The window layout code hard-codes the 8-pixel spacing between side-by-side controls in many places. Examples are the three stat cards in the server and world details, the preset and switch grids, the world action buttons and the Remove button beside its partner. Some of these spots write the gap out directly, and others use a value derived from it, such as 16 for two gaps. Spacing should come from one clearly named value, so a change to the gutter stays consistent everywhere. Some confusing local names should also be cleaned up.

Today the window class has a private constant `G` set to 8, but most layout math ignores it. The three stat cards compute `cw` as `(area.width - 16f) / 3f` and offset by `cw + 8f`. The presets grid does the same with `pw`, the switch grid uses `(area.width - 8f) / 2f`, and the Remove button sits at `splitW + 8f`. The world action row uses `(r.width - 24f) / 4f` and calls the result `gap`, even though it is a button width. If the gutter ever changes, every one of these literals has to be found by hand. Miss one and the columns stop lining up or overflow the area. I'll rename `G` to `Gap` so it reads clearly, then express each width as the area minus n−1 gaps, divided by n columns. Each offset becomes width plus `Gap`. The value stays 8, so nothing should move on screen.

Renaming `G` means every existing use must follow, including the saves detail rect that uses `G * 2f`. While I'm there, I'll rename the misleading `gap` to `bw`, `sw_` to `toggle`, and `short_` to `tooShort`. The existing comment about three 8-pixel gaps stays true. A check should confirm that for each row, the last column's right edge equals the area's right edge, for three stats, three presets, two switches and four buttons.